Changing the type of a block that has an ENO output loses the block's unnamed output variable. For example, turning an ADD with EN/ENO and an output to "total" into a MUL should keep "total" on the new block's unnamed output. Today the old ENO is lined up against the new first unnamed output, so the real output variable is dropped or lands on the wrong pin. Users expect the old pins to carry over.

When a block type changes, the visitor walks the prototype's outputs and looks up the old output at the same index with existingBlock.Outputs.ElementAtOrDefault(i). It reads the old outputs as they stand, so for a block with Eno set, index 0 is ENO. The prototype's unnamed outputs do not seem to start with ENO, so unnamed output 0 picks up ENO's pin and modifier, and the old "total" at index 1 is never reached. The cause is an offset mismatch. Since ENO is always the first output of a block that has it, I can skip one old output when existingBlock.Eno is true and then match by position. Another option is to filter outputs by name. But unnamed outputs all have an empty name, so that doesn't help, and the Eno flag already tells me exactly where ENO sits. A block without ENO skips nothing and keeps its current behaviour. I also rewrite the comment to state the new rule.

In the test, the ADD carries EN from contact "go", two unnamed inputs (count and 7), an ENO, and an unnamed output to "total", followed by a coil "done". Changing the type to MUL through ChangeText on "n1/0/0#BlockType" should give a MUL that still has EN and ENO, keeps every input, and has "!total" on its unnamed output. I update the class summary so it covers this rule as well as the refusals.